The phase 51 voltage settings properties (the Ph51Volt, Ph51VC, Ph51VCPkup, Ph51VR, Ph51VRPkup and Ph51VSetting families) forward to methods on m_PhaseRelay named only a, b and c. Each name is overloaded across unrelated meanings. For example, b sets either a VC show flag or a VC pickup value depending only on the argument type. This makes the code hard to read and review, and it is easy to route a value to the wrong relay field. These calls should use descriptive names so each property clearly states what it changes, with no change in behaviour.

Today every property in this block delegates to m_PhaseRelay with an index from 0 to 5 and the incoming value. The method names say nothing about what gets stored. Ph51Volt1..6 setters call a(index, bool). Ph51VC1..6 call b(index, bool), while the Ph51VCPkup family calls b(index, float). Ph51VR1..6 read through c(index) and write through c(index, bool). The Ph51VRPkup family writes with c(index, float), and the Ph51VSetting family writes with c(index, string). So a single name like c stands for a show-flag getter, a show-flag setter, a pickup setter and a units-string setter. Which one runs depends only on the C# overload chosen from the value's static type.

That is the real problem. Correctness hangs on the compiler choosing the right overload, and a reader cannot see from the call whether a float goes into the VR pickup or a bool into the VR show flag. If someone changed a property's type, or added a new overload with a convertible parameter type, the value could silently land in the wrong field. I want the call site to name its target: SetShow51Volt, SetShow51VC, SetRelay51VCPickup, GetShow51VR, SetShow51VR, SetRelay51VRPickup and SetVRCUnitsString.

I could add descriptive wrappers around the existing single-letter methods. That would leave the ambiguous overloads in place, though, and callers could keep using them. Renaming the methods themselves on the phase relay type removes the overload sets entirely, so each name has one meaning. The same renaming applies in the other file. There the remaining Ph51VSetting3..6 setters move to SetVRCUnitsString. SetSettingString and SetActiveCurve use SetLevelName and SetLevelDrawn across all five relays, the drawn-level query uses IsLevelDrawn on CCompositeRelay, and the owner's result formatter becomes FormatSequenceResult. Because the renamed methods probably live on a shared relay base type, every other caller of a, b, c, f and g on those types still needs a look so nothing is left pointing at a removed name. The getters that still use other short names, such as epz for the VSetting strings, stay as they are in this pass.

The main edge case is making sure each renamed call maps to exactly the overload it resolved to before. The VC show flags and the VC pickups both used b, and only the bool versus float type told them apart. The VR show flag, VR pickup and VR units string all shared c. I need to confirm that the float properties go to the pickup setters and the bool ones to the show setters. The index passed must stay the same, so property N still uses N minus one. I also need to check that no caller depended on an implicit conversion picking a different overload from the one I now name.

The index handling itself does not change. Values 0 through 5 are passed through exactly as before, and whatever bounds checking the relay does is untouched. Since the rename only touches names, the compiled behaviour should be identical, and any missed call site should fail to build rather than misbehave.

A test should set each property in these families for every index and read it back through the matching getter. It should assert that writing a VC or VR pickup does not change the corresponding show flag, and the reverse. It should also check that a VSetting string ends up as the units string for the right level. Finally, it should cover SetSettingString and SetActiveCurve on all five relays, confirming that level names and drawn state still reach each relay.